The packet handlers read poorly because loop locals are called `temp`. In the purchase-limit loop, the element taken from `m_vecRemainBuyCount` is `temp`. A reader has to trace the cast to learn that it holds one item's remaining buy count. I want descriptive names for these locals across the handlers, so the code is easier to follow and review. Behaviour must stay exactly the same.

The purchase-limit loop walks `packetRecv.m_vecRemainBuyCount`. It casts each entry to `T_stItemRemainBuyCount` and keeps it in a local named `temp`. When `m_usRemainBuyCounts` is 0, it looks up the `hdShopGoods` base data by `m_indexShopGoods`. If that lookup returns data and the index is not already in `appUIMgr`'s `m_lstOwnedItemIndex`, it adds the index. The name `temp` says nothing about what the value is. Other handlers have the same habit: ad popups, mailbox serials, spawned popup GameObjects, and an int used while writing option XML attributes.

I'll rename the local to `stRemainBuyCount`. The `st` prefix fits a struct-typed value, following the Hungarian-style prefixes seen elsewhere such as `iAttributeValue`, `n64SerialPost` and `goShopBuyPopup`. This is purely a rename of a block-scoped local. The sold-out check, the null check on the shop data, and the Contains guard against duplicates all stay as they are, and the list is still never pruned here.

I'll keep the scope to renames, and I won't touch the lookup or the list handling even though they could be tidied. Every use inside the loop body has to change, or it won't compile. I also need to check that the new name doesn't shadow any other local or field in that method. No new test is needed. Existing behaviour, where only zero-count goods known to the shop table end up in the owned list once each, should simply still hold.